The use-factor lookup in the electrical illuminance calculator no longer builds against the shared libraries the project now uses. It still refers to old namespaces, to old names for the RCR/RI table-type values, to an old tolerance-comparison helper and to old family-library subject names. Until it compiles, the illuminance calculation dialogs that depend on it cannot be built or shipped. The file should build against the current libraries. The lookup, the interpolation, the tolerances and the database access must behave exactly as before, so computed use factors, lamp counts and illuminance results do not change.

The file looks up a lamp's use factor. The lamp code picks the table index: "0" selects RCR and any other code selects RI. If any of ceiling, wall or floor reflectance is within 0.1 of zero, all three are set to zero. The lamp's use-factor id and table come from the electrical family SQLite database for the current version. Then a tree of nodes (StuCeilingRef, StuWallRef, StuFloorRef, StuRCR_RI) walks down ceiling, wall, floor and RCR/RI, and interpolates between bounds. Every equality test in that walk goes through a tolerance comparison helper, mostly at 0.0001.

The file no longer compiles because the libraries it depends on have moved. It imports WelviVio.MEP.Electric.Common and RenroLix. It calls MathUtils.IsEqual, uses UseFactorType.eRCR and eRI, and asks FamilyLibDatabase.GetSqliteDB for SubjectType.EleFamilyLib. In the current libraries the same comparison is GeoUtil.IsEqual, probably reachable through the Assist namespace. The enum values are RCR and RI. The electrical subject is SubjectType.Electric. Another file in the calculator is already moving from SubjectType.Elec to SubjectType.Electric for its database probe, so this one should use the same value.

I could add a thin local MathUtils wrapper, or enum aliases, to keep the existing call sites. I would rather switch straight to the current names. A shim keeps two names for one operation, and it only delays the cleanup. It also hides whether the old assemblies are still referenced at all. The rename is mechanical: same arguments, same tolerances, same order of operands. I will drop the two old using directives, add Assist, and keep System.Linq, System.Collections.Generic and LampUseFactorManager.

The main risk is meaning, not syntax. I still need to check that GeoUtil.IsEqual takes (a, b, tolerance) and handles the boundary the same way as MathUtils.IsEqual, inclusive or exclusive. That matters most for the 0.1 reflectance check and for the snapping in the bound search. There, a target equal to the first distinct value takes the second one as both bounds, and a target equal to the last takes the second-largest. A change in boundary handling would quietly move results. I also need to confirm that RCR and RI keep the meaning eRCR and eRI had, and that SubjectType.Electric opens the same family database EleFamilyLib did. InterpolationType.eMinOut is a separate enum, and I leave it alone unless the build says otherwise. The error text "未找到电气族库！" for a missing database stays the same.

Other places need a look too. Any other file that uses MathUtils, the old UseFactorType values or the old SubjectType names will break in the same way. The settings dialog is already being moved from HYElectricCommon.AssistFunc to Assist.AssistFunc and to the new Resources name. The new per-floor dialog and the illuminance check form call into this calculator, so they only build once this file does.

Tests should fix the behaviour, not the names. Lamp code "0", with or without padding, should pick RCR, and another code should pick RI. A reflectance of 0.05 on one surface should zero all three, and 0.2 should not. An exact table hit should return the table value without interpolating. A target below the smallest RCR/RI, or equal to it, should snap to the second value. A value between two rows should interpolate linearly. Results for a known lamp and room should match the numbers produced before the move.